When a bulk cancel fails for a reason other than a lost connection, the error text appears inside the "ارسال الامر الى السوق" send notice, as if the cancel had been sent. The error should show on its own, and tests need a way to verify this.

In the bulk cancel confirm dialog, btnContinue_Click calls CancelOrders. If a non-"CONNECTIONLOST" exception is thrown, it puts the exception message into input, and the shared MessageBox after the try/catch shows it with the send caption and the asterisk icon. The fix is to show the send notice only after CancelOrders succeeds, inside the try. The other failure then gets a plain MessageBox with its own message. The dialog still closes either way. A lost connection now shows only its ConnectionLost message, and no longer also shows an empty or stale send notice afterwards.

The test helper Dialogs only records message text, and that can't tell the two boxes apart. So I record each answered box's form.Text into a new Captions list, next to Messages. The test stops the refresh timer and the server, then runs the cancel. It should pin exactly one message and an empty caption.